The command-line tool reads its calibration, scanner and algorithm indices as decimals and cuts off the fraction, so an argument like "1.5" quietly selects map 1. These indices are whole numbers: accept only integer text and read it exactly. Wrong input should not pick an unintended shade map.

Right now the color components and the three indices all go through the same `number` helper, which uses `float.Parse`, and the indices are then cast to int. So a fractional index is truncated without complaint, and the float pass also lets through forms such as exponents that make no sense for an index. Very large values can also lose precision before the cast. The cause is reusing the float helper for values that are really integers.

I'll add a second helper beside `number` that uses `int.Parse` with `CultureInfo.InvariantCulture` and keeps the existing rule of returning 0 when there are no more than four arguments. That way `calibration`, `scanner` and `algorithm` each become a single call. I'm not changing the color components or the `system` default. After this, a non-integer index makes `int.Parse` throw instead of being truncated. I still need to check whether anything catches that, or whether it now ends the run. Tests should check that seven arguments with integer indices reach `ShadeMatcher.GetShadeMaps` unchanged, that three or four arguments still give zeros, and that "1.5" as an index is rejected.